When a bill is made from a purchase order whose items were already received, it debits each line's full net amount to the line's account again. The receipt has already debited the items and credited the clearing account for items received. So the stock or expense is counted twice, and the clearing account never empties. The bill should debit the clearing account back for the value already received, and charge the line's account only with the rest.

Right now the bill's journal adds one debit per line with a nonzero amount and an account. That debit is the net amount, with tax taken off when the purchase is tax-inclusive, and it goes to the line's account. The receipt journal now debits inventory or expense and credits the clearing account, so the bill has to reverse that credit. If purchase.ClearingAccountId is set, I compute the cleared portion with ReceiveItemEventService.Share(net, line.Received, |Quantity|). This is the same rounding-to-the-cent proportion the receipt recording uses, so the two journals agree to the cent. I debit the clearing account with that portion and the line's account with net minus cleared.

I use Math.Abs on the quantity because a negative quantity would otherwise flip the sign. I skip zero-amount lines so that a fully received line posts only to the clearing account and an unreceived line posts only to its own account. Tax posting stays as before. Tests should cover partial, full and no receipt, and a file with no clearing account. Freight cleared by the receipt probably needs the same handling elsewhere, and that still needs a look.